The language setting in GameLanguage hardcodes the PlayerPrefs key "Language" three separate times, once in the getter and once in each setter branch. The constructor also builds its lookup table in a roundabout way. The class should read cleanly, and the key should be defined in one place so the stored preference can't drift. Saved values and behaviour must stay unchanged.

At the moment the property reads the language with PlayerPrefs.GetInt("Language", 1), which defaults to index 1 (Eng). The setter writes 0 for Rus and 1 for Eng, and each write repeats the literal. A typo in any one of those places would silently split the preference across two keys. I'll add a single constant holding the same "Language" string and use it in all three places. The value has to be exactly "Language", or players' existing saved choices would stop being read.

The constructor also assigns `this` to a local, fills a temporary dictionary, and only then stores it into `language`. I'll assign `language` directly and add the 0→Rus and 1→Eng entries. The mapping has to stay the same because the stored ints index into it. A check should confirm that setting Rus or Eng survives a round-trip through the property, and that with no saved value it still returns Eng.